Running the folder-access configuration step gives every account on the machine read, write, execute and delete rights on the log folder. Only the web service account and LocalSystem write logs. The step should grant log-folder access to just the web service account, as it already does for the preview inbox, so permissions match who actually needs them.

Today SetFolderAccess grants modify rights on the preview inbox to the web service account. For the log folder it calls AccessUtils.SetFileAccess with Sids.World and the GenericRead, GenericWrite, GenericExecute and Delete flags. The comment justifies World because it covers every account that writes logs, but the neighbouring comment names only the aspnet and localsystem identities. So the world grant is far broader than needed. The simplest fix is to pass the same `user` identity the method probably already resolved for the preview inbox, and keep the access mask unchanged. I don't add a separate grant for LocalSystem, because I expect it to already have full access by default. The inline comment and the method's summary comment need rewording so they no longer mention "everyone" or the world SID.

Log folders that earlier runs already configured will probably keep their old World entry, since this call adds a grant and does not remove one. That still needs a look. A test should run SetFolderAccess on a fresh log path and check two things: the web service account holds read, write, execute and delete rights, and no World entry has been added.